When the company switch dialog opens on a company that is not the user's default, the "default" box is still ticked. Pressing OK then quietly makes that company the default. The box should show whether the open company really is the default, so OK leaves the saved default alone.

While loading the COMUSERID rows, the form sets chkDefault.Checked to true as soon as it finds the user's primary row with a RecNo. It never checks which company is currently selected. So opening the dialog on ELDA01 while ELDA02 is primary ticks the box, and btnOk_Click probably saves that as a new default. The fix is to tick the box only when strRecNoSel, which is probably the RecNo of the company being opened on, equals the primary row's strRecNo. I could instead uncheck the box later, but that would spread the rule across the form. Two related points need attention. First, btnOk_Click calls cbbCompany.SelectedValue.ToString() without a null check, so with nothing selected it should just close. Second, disposing the MemoryStream right after Image.FromStream is wrong, because the image keeps reading from that stream and it has to stay open.

The existing test already leaves ELDA02 as the default, with Primary flags "0,1". I'll extend it. It will set frmMain.CompanyNo to 1 and CompanyCode to "ELDA01", then show frmSwitch and assert that chkDefault is unchecked. Next it will invoke the private btnOk_Click through reflection. Finally it will assert that the Primary flags are still "0,1".